Popups that ask for confirmation have two faults. The confirm button never appears: a popup opened with a button label, such as a "Retry" warning, shows only a close button. Also, when such a popup is closed, its callback is kept, so the next plain popup fires that old callback again when it closes. Confirmation popups should show their labelled button, and a closed popup's callback should be called only once.

The overload of ShowPopup that takes a label and a callback first stores callbackWhenDone. It then turns buttonOkay on, sets its label and colour, and only after that calls the plain ShowPopup(t, message). The plain overload always hides buttonOkay, so the button ends up hidden. The fix is to change the order: call the plain overload first, then activate and label the button. The plain overload keeps its job of hiding the button, which stays correct for popups with no confirm action. I also need to fix its comment. I should check that the plain overload does not reset the colour or text of buttonOkay in a way that would now undo the highlight, and that the early "ignored while a popup is up" path still behaves as intended.

In the close path, the back branch plays the menu-back sound and calls callbackWhenDone(false). It then returns before the reset further down, so the callback stays stored. A plain ShowPopup does not replace it, so closing a later popup calls the old callback a second time. I will set callbackWhenDone to null right after invoking it in that branch. A test should open a labelled popup and check that ButtonPopupOkay shows "Retry". It should then close it, open and close a plain popup, and check that the callback recorded exactly one false.